The 631 item in the main UI's top-right menu should open the ShenWang ZhanLing (battle pass) window. Today no UI entry exists for that window, so it cannot be opened. Players need it to see each day's rewards for both passes and claim the ones that are waiting.

The UIPathData table maps each UI name to a prefab path and a UIType. It has no entry for the ShenWang ZhanLing window, so probably nothing can ask for it by name and the menu click has nowhere to go. The simplest fix is one new entry, ShenWangZhanLingLogic, pointing at UI/ShenWang/ShenWangZhanLingLogic. I'm using TYPE_POP rather than TYPE_MENUPOP. It is a full pop-up window with its own CloseBtn, not a small menu over the main UI like PkModeChangeUI. I still need to check how TYPE_POP treats other pop-ups already open.

Other things still need wiring: the UIInfo constant, the menu button's handler, the logic script, and the CG_ZhanLingLibao_Ask request. A test should open the window from the top-right menu and wait for it. It should check the day titles and the mask on the ShenWang pass when it is not bought. It should click a waiting reward, check that the sent ask carries its IdData, and check that the answer swaps the effect for the taken mark. The window must be closed afterwards.